The processing-duration test, which checks that time spent paused is not counted, has little slack for scheduler delay around its 30 ms processing sleep. It should tolerate slow or loaded machines and still clearly fail if paused time were wrongly added.

The test sleeps 200 ms while the file is paused, sets PAUSED again to check that a repeated status does not restart the clock, then runs PROCESSING for 30 ms and expects the total in the range firstRun + 29 to firstRun + 200. The upper bound equals the pause length. A correct implementation therefore fails if the short sleep overshoots by more than about 170 ms. The bound also carries no margin of its own for catching the bug it targets: an implementation that counted the pause would land only about 30 ms above it.

I want both margins wider. I lengthen the paused sleep to 300 ms and raise the upper bound to firstRun + 250. A correct run may now take up to about 220 ms of extra delay on the 30 ms sleep. A run that counted the pause would reach at least firstRun + 330, well outside the range. The lower bound and the other assertions, including the reset to 0 on READY, stay as they are.